The external-tool type that the compare and merge commands pass around is inconsistent. The tree and selector commands ask for a generic compare or merge tool, but the compare quick dialog and the external-file compare command ask for one specific product. Compare and merge should each be one role-based kind, used the same way by every command, so every compare entry point finds the same registered tools.

Today the switch in this command class sends ExternalToolType.CompareTool to diffService.GetCommands with CompareFileInfoWithToolCommand, and MergeTool to the same call with MergeFileInfoWithToolCommand. InitializeCollectionCommands and InitializeQuickCommands build their selector and tree commands with those two values. Elsewhere, CompareQuickCommandDialog and the command that looks up CompareExternalFileWithToolCommand through ToolOnlineService use ExternalToolType.BeyondCompare instead. So "compare" is expressed two ways, one of them named after a product. That is probably why the dialog, which shares its compare name with the tree quick command, can end up with a different set of tools than the tree command does.

I want the enum to describe only the role, so I am folding these into two values, Compare and Merge, and dropping the product-specific one. I prefer this to pointing the dialog at CompareTool, because keeping three overlapping names would let the drift come back. Every reference has to move together: the switch cases, both selector commands, both tree quick commands, MergeQuickCommandDialog, CompareQuickCommandDialog, the external-file lookup, and whatever registers tools against these values in the services. Any place that stores these values, whether by name or by number, still needs a look before I rename members. A test should check that the compare dialog and the compare tree command ask for the same tool type. It should also check that a selector built with Compare returns compare commands and one built with Merge returns merge commands.